When two forms save program settings at the same moment, for example a resize while the address book is closing, their writes to the settings file can overlap. One save may then read back the other's half-written file. Saves of the settings record should happen one after another, the same way address data saves already do.

Today the save method in AdrPrgService updates the shared Aktuell dictionary for the path and then awaits pfad.ProtoSaveAsync with no coordination at all. The dictionary already keeps every form on one settings record, so no form writes back an older copy. The file write itself, though, can run twice at once. A form that saves on resize and the address book saving on close can both be inside ProtoSaveAsync together, and one may see the other's partial file.

I'll add a static SemaphoreSlim(1, 1) and hold it around only the ProtoSaveAsync call, taken through the LockAsync extension from Utilities.Extension. This follows what the comment says AdrDataService does. The lock is static because the service is registered per resolve, so an instance field would not serialize anything across forms. Aktuell stays updated outside the lock, so the latest copy still wins. The new AdrJobsTests, which open AdrView with dialogs and close it while it saves, should pin this down by finishing without read errors.